When a play script types into a text input that exists but is currently hidden, the error is misleading. The longest matching path is skipped as if it were missing, so the script either fails with "no object at" followed by the whole rest of the line, or possibly latches onto a shorter, shown object whose name is a prefix and types the wrong text there. A hidden target should get the same "not shown:" error that click and drag already give, naming the object's path, so a failing script points at the real problem.

The line handler splits a command into words. For the typing command it tries ever-shorter word prefixes as the object path and uses the first one that exists. Everything after that prefix becomes the text. The existence probe, Exists, just calls Find and catches ArgumentException. But Find throws for two reasons: no transform at the path, or a transform that is not activeInHierarchy. So a hidden input counts as absent. The loop then moves on to shorter prefixes. It ends at k == 0 with "no object at " plus the whole rest, or it may land on a shorter shown object that happens to match. Either way the real cause, a hidden object, never reaches the user.

I'll split path resolution out of Find into a Lookup that returns the Transform or null and checks nothing more. Find keeps both of its checks and its messages. The typing loop asks only whether Lookup finds something, then calls Find on that prefix. A hidden target now throws "not shown: " with the exact path, and a present one without UIInput still gets "no text input at". Catching exceptions to probe for existence was the wrong tool, because it threw away the reason. With Lookup, Exists has no users left, so it goes.

While I'm here, head is computed for every line but only drag uses it. I'll compute it inside the drag case, clamping the count at zero, which gives the same empty string the old ternary gave for short lines. A test should type into an inactive input and expect "not shown: <path>". It should also check that typing into a shown input still sets the text, and that a missing path still reports "no object at".